When the server refuses a daily album check, for example by replying to packet 6022 with an empty data object, the background overlay raised for the check stays on screen even though the daily album panel never opens. The player is left stuck behind the overlay. It should come down whenever the panel is not showing.

CheckDailyAlbum turns on backGround while it waits for the reply. The response handler only turns it off again when ShowCatchFish is true. If the reply carries no usable album data, DailyAlbumPanel stays inactive. waitPacket is still cleared, but backGround stays active, so the screen is blocked with nothing on it. I think the cleanest fix is to widen that same condition so the background also comes down when DailyAlbumPanel.activeSelf is false. Tying it to what is actually visible covers every refusal path without my having to list each error code. It also leaves the normal case alone: when the panel does open, it keeps its backdrop. Adding a separate early return for error replies would be another option, but it would repeat the clearing of waitPacket and risk missing other cases where the panel stays closed.

The test should set up a daily lobby and reply to 6022 with ret 0, error 0 and empty data. It should call CheckDailyAlbum(-1) and first assert that the background is up while the request is pending. Then it should run until waitPacket clears and assert that both backGround and DailyAlbumPanel are inactive.